The COM interop interfaces set their type-library and interface-kind attributes with bare numbers like 0x1010, 4096 and 2. A reader has to decode each one by hand. We want named flags instead, so the declarations explain themselves without changing how anything binds.

Right now _DNorreLio carries TypeLibType((short)0x1010) next to an InterfaceType attribute that already uses ComInterfaceType.InterfaceIsIDispatch. 0x1010 is FDispatchable (0x1000) combined with FHidden (0x10), so I can write it as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden. That form keeps the same bit pattern and the same metadata. The other choice is to leave the literal and add a comment, but comments drift. The enum overload of the attribute constructor says the meaning directly and the compiler checks it.

The same cleanup runs across the sibling interfaces: 4096 becomes FDispatchable, InterfaceType 2 becomes InterfaceIsIDispatch, and TypeLibFunc 64 becomes FHidden. Doc comments that mention the raw numbers need updating to match. The one thing to be careful about is keeping each combined value exact, so hidden interfaces stay hidden and DispIds stay untouched. A reflection test could assert that the TypeLibTypeAttribute value on _DNorreLio is still 0x1010.